Reading the task completion key from the task config throws a FormatException whenever the cell holds a text key such as goats, dialog, step or phase, which is what the column holds. Callers should get the key back as the text written in the config.

Right now taskCompleteKey runs int.Parse on m_objData["taskCompleteKey"].ToString(). The doc comment says the column holds text keys: goats, collection, step, requestlvl, auto, invlationlvl, worldlevelNpcList, dialog, phase and goatsAny. So any real row throws a FormatException on access. The fix is to return the string as is and change the property type from int to string. Mapping each keyword to an integer code would put a second table next to the config, so I'm not doing that. The sort config's mainType and subType have the same int.Parse problem with text keywords, and they get the same fix.

Changing the type breaks any caller that compares taskCompleteKey with an int or does arithmetic on it. I still need to find those callers and switch them to string comparisons. A cell that is null in m_objData would still throw from ToString(). That needs a check against the data. A test should load a task row whose key is goats and assert that taskCompleteKey returns "goats" and does not throw.